The brand option template in the add-staff view stays partly blank. The colour swatch never shows its colour, and the "own brand" pill never appears, because the template binds to property names that the brand item model does not expose. The model names these properties `Swatch` and `IsMine`. Each brand option should show its swatch colour and, for the user's own brand, the pill. The file also carries a hand-written constructor and several using directives that the other views no longer keep, so it should match them.

In `BuildBrandOption`, the swatch's background is bound to "SwatchBrush" and the pill's visibility to "IsOwnBrand". Both are plain string bindings with no compile-time check. If the item model exposes `Swatch` and `IsMine`, as it probably does, both bindings fail without an error. The swatch gets no background and the pill stays hidden. "HasSwatch" already matches and stays as it is. The fix is to rename the two binding paths, not to add alias properties to the model. Aliases would mean maintaining two names for one value, while the other views are being brought in line with their view models the same way. PeopleListView now uses `ToneTeam`, `HasAvatar` and `Name`, and ParentWizardView now uses `ToggleTip` and `ToggleChildCommand`.

The class also declares its own `AddStaffView()` constructor that calls `AvaloniaXamlLoader.Load`. ParentWizardView drops the same pattern, so the constructor and load call probably come from the partial class's generated side now. I still need to confirm that, or the view would end up with two constructors or none that loads its XAML. The using directives for Shell, Tablets, Wizards, Services and Backup are unused here, so I remove them. I keep Localization and Platform.

A test or manual check should load the view with one brand that has a swatch and is the user's own, and one that is neither. The first should show a filled swatch and the pill. The second should hide both. Watching the binding error log while the view loads would catch any remaining path mismatches.